The rocket script, like other MonoBehaviour scripts in the project, writes `base.gameObject` when it destroys itself. That prefix adds nothing and makes the code noisier than the usual Unity style. It should read plainly, with behaviour unchanged.

Rocket1 destroys its own GameObject in four places. Start sets a 3-second fallback. OnTrigger-style collision handling destroys it on hitting "Ground" or "Shield", and also after applying damage to the player. Every one of these calls goes through `base.gameObject`. Since Rocket1 does not define its own `gameObject` member, `base.gameObject` and plain `gameObject` refer to the same inherited Component property. Dropping the prefix is therefore purely cosmetic. The destroy timing, the tag checks and the damage arithmetic with `VariableSetting.shirtDamage` all stay as they are.

The same cleanup belongs in the sibling scripts. Fuel and Coin use `base.gameObject` in their Instantiate and Destroy calls, and UpButtonGUI and PlusController use `base.Invoke`. I'm applying it to all of them so the style is consistent. I'm leaving the `this.` qualifiers and the repeated FindGameObjectWithTag lookups alone to keep this focused. No new test is needed beyond confirming that a rocket still disappears on ground, shield and player contact, and after the timeout.